The alliance member tests never check that a leader can rename the alliance. Changing the name and tag from the Management tab can break without any test failing. I want a test that goes through the real panel flow: open the alliance panel, pick the management option that changes the name, enter a new name and tag, and apply. It should confirm that the user's alliance ends up with the new values.

The test class already has a helper that opens AlliancePanel, waits until the panel is up and the server plugin is no longer waiting on a command, and then clicks a tab button on the TabControl. It also has a helper that returns a dialog's content only once that dialog is open. Nothing yet reaches inside the Management tab. The tab holds AllianceMenuBlockControl entries, each with a Type. I'll add a small private helper that waits for an AllianceManagementTabControl to exist while no panel is opening. It then clicks the first block whose Type matches the one asked for. The new test opens tab 2 and manages type 12, which I expect is the rename block. It takes the AllianceChangeNameDialogContent through the existing shown-dialog helper, sets NameInputText to "Bears" and TagInputText to "BRS", and calls ApplytButtonClick. That method name is spelled oddly, but it is what the dialog exposes.

A bare First is fine in the helper. If block 12 is missing, the test should fail loudly. The assertion runs GameRun.RunUntil until CoreBase.Game.User.Alliance has both the new Name and the new Tag. That shows the server round-trip finished and the client state updated, not just that the dialog closed. Other management blocks can reuse the Manage helper later.